When messages are grouped under general settings or under a job, the list entry takes its text from a second conversion of the raw message, not from the message text already used to decide where it belongs. The displayed text and the matched text should be the same string, without converting it twice.

In this loop I already hold a local `message` for each `messageItem`. I use it to match against `generalSettingsText` and against each `job.Name`. But when I build the `MessageItem` for the list, I call `messageItem.Message.GetString()` again. That repeats the conversion for every match. It also means that if `message` is derived in any way beyond a plain `GetString()`, the user sees different text from what the grouping was based on. I still need to check how `message` is assigned above this point to know whether that can actually happen.

The fix is to pass `message` into both `MessageItem` constructors: the globals branch with `this.generalSettingsText`, and the job branch with `job.Name`. Severity, group label and `Color.Black` stay as they are, and so do the `continue` and `break` flow. A test should confirm that a message matched to general settings and one matched to a job both show exactly the `message` string under the right label.